When reading attendance logs from a ZK device with a from/to date window, the record kept as the "first" match can be a log that falls outside the window, and the match counter misses that first record. Only in-window records should count and be kept.

In the read loop, each log's date becomes currentDate. Today the condition combines the from/to range check with inFrefrence.HasValue. When both hold, inFrefrence is set to true. Otherwise the else branch runs, and that branch fires for every record outside the range as well as for the first in-range one. It overwrites firstVerifyMode, firstInOutMode, firstWorkCode, dateTimeFirst and enrollNumberFirst, and resets inFrefrence to false. So an out-of-window log read after the real first match replaces it, and the next in-range record then finds inFrefrence false rather than null. Nothing in that branch touches count either.

I'll nest the checks instead. Records outside the window are skipped entirely. Inside the window, a null inFrefrence captures the first-record fields, sets inFrefrence to false and increments count. Later in-range records only set inFrefrence to true. Negating the range test inside the existing combined condition would still leave the two concerns tangled, so nesting is clearer. A null from or to should still mean that side is unbounded. How count and inFrefrence are used after the loop still needs a look, since count changes here. A test should mix logs before, inside and after the window in various orders. It should check that the captured fields match the earliest in-window log and that count reflects it.